Several things in play break down after the first use. In the weapon shop, full screen on the gun preview works once at most and never animates. The camera should glide halfway toward the gun, and a second click should bring it back with orbiting restored. In challenge mode, the sniper zoom slider stays on screen after leaving the scope. The game clock keeps ticking and beeping after a win or after quitting to the menu, and could even fail a finished game. Winning the last level should offer the shop, not a next level.

In Show3dGunsCtrl, FullScreenModel returns early when isFullProgress is true. Its own comment says the flag is never cleared in this class, so only the first call records start and target poses. Update is empty, so nothing ever moves the camera toward those poses. Whatever the first click does, the second click is ignored.

I want Update to drive the move. While isFullProgress is set, fullProgress advances by Time.deltaTime times two, so the move takes half a second. Position is lerped from startPostion to targetPostion, and each Euler angle uses Mathf.LerpAngle so it does not spin the long way round. At 1 the progress resets and the flag clears, so the next click can start another move. A click during a move is still ignored, which stops two moves from fighting.

The poses need to be known up front. OriginalPostion is taken from the camera's local position at start, and FullScreenPostion is the lerp halfway between CenterObj and that point, so the camera stays on its line of sight. For this to work, the camera has to start where the orbit would put it. Scene setup therefore places it at (0, 0, -orbit.distance), three units behind the gun. I still need to check that the toggle inside FullScreenModel picks the right target and turns CameraController back on when leaving full screen. The test expects that, and also expects the camera to return exactly to its original position. Exact equality is fine here because the lerp ends at progress 1. I'll also have the command dump print the active preview gun, its turn and the camera pose, which makes failures easier to read.

The sniper bug is in UIGameIn. The else branch hides CameraFovSlider only inside the Data.Mode.Level check, so challenge mode leaves it showing. Hiding it before the mode check fixes both modes and leaves the level-only gun counting as it is. The clock bug is that ShowGameTime is started by name and never stopped when GameInUI is hidden. Stopping it by name in that same branch covers the results screen and the pause menu's Menu path, and the doc comment on StartShowTime should say so.

The last level should show Win with ShopBtn and no NextBtn, since there is no level 51 to go to. That logic lives in code I still need to look at and adjust. The weapon shop also shouldn't show WeaponLock12 on entry, which I need to confirm in the lock display.

The tests should pin down several things. After full screen plus a one-second wait, the camera is more than one unit closer to the centre and orbiting is off. A second toggle restores orbiting and the exact starting position. In challenge mode, the slider shows when scoped and is hidden after SlightBtn. After a win, waiting 120 seconds produces no countdown_beep, and after quitting via Menu it produces no countdown_beep and no Fail. Level 50 shows Win and ShopBtn but not NextBtn.